The virtual-world territory-transition code is out of step with the rest of the project. When a selected guide changes territory, it still looks up the map program and shows the "trackLost" message through the old vMap OS target. It also still branches on the old Carthage-sector territory type. Other code now uses the consolidated OS target and the "surface" territory type. These transitions should use the same names, so that:
- centering stops on the right program,
- JEREMIE guides are re-tracked,
- lost-track messages reach the right screen,
- surface sectors take the intended positioning and tower-arrival branches.

In this file, every territory transition (entering a territory, returning to Carthage, the tunnel path and the tower-arrival path) calls StopCentrage on the program returned by ProgramsF.GetAByOS<PrgVMap>(OSTarget.vMap) when the guide is selected. At the end of a transition, a JEREMIE guide gets StartResearch on that same lookup. Any other guide gets MSG.Aff("trackLost", OSTarget.vMap, ...). Two switches on _territoire.tType group TerritoireType.secteur_carthage with carthage and replika, or with replika alone.

Related code elsewhere has moved to the consolidated naming: LyokoGuide now uses OSTarget.SC for the same PrgVMap lookup and for PrgAnomaly, and it switches on TerritoireType.surface where it used mecanique. Probably vMap and secteur_carthage are retired or no longer mean what this file assumes. If so, this file either fails to build or resolves the map program on the wrong OS, which would silently break centering, re-tracking and the lost-track message.

I am pointing every vMap use here at OSTarget.SC and renaming the secteur_carthage cases to surface. I am not keeping a local alias or mapping the old value onto the new one. Matching the identifiers LyokoGuide already uses keeps one way of reaching the map program, and it avoids two names that could drift apart. The switch structure stays as it is. surface still falls through with carthage and replika to ToPos(v3, false) in the first switch, and it still shares the replika branch in the tower-arrival switch. I still need to check two things. First, whether surface should also take over values that other files fold into it, such as mecanique, because that may affect whether these switches need more cases. Second, whether any remaining call sites across the project still reference vMap.

A test should pin down several behaviours:
- Transitioning a selected guide stops centering on the program resolved through SC.
- A JEREMIE guide triggers research on that program at the end of a transition.
- A non-JEREMIE guide shows "trackLost" on SC.
- A surface-type territory reaches the ToPos branch and the replika-shared tower branch rather than the default.